Two reading routines in the controller communication class use local variable names that make them hard to follow. In the routine that builds the reply list, one string variable is named for the nozzle count but also holds the board count, the per-nozzle status and the hex fill counts. In the price lookup, the local variable has the same name as its type, `Bico`. I want these locals to have accurate names that follow the usual lower-case style, so the code can be read and reviewed safely. Nothing the routines return or throw should change.

In the routine that fills `arquivo`, one string called `qtdebicos` is reused for every field after the date. It first holds byte 12 as a number, which the comment calls the quantity of reading boards. It then holds byte 13, then the 100-character status substring starting at index 14, and finally the concatenated hex counts from `BytesRecebidos[113 + a]` for a from 1 to 100. The name means "quantity of nozzles", so it is wrong or misleading for three of those four uses. A reader who trusts the name misreads what goes into the list. Since the variable is simply a scratch slot for whichever field comes next, I name it `campo`. I keep one reused variable rather than adding a separate local per field, because the goal is readability with no change in structure. The order and content of the `arquivo` entries stay exactly as they are.

In the price lookup, under `case 7`, the local is declared as `var Bico = new Bico { ... }`. C# accepts this, but every later use, such as `Bico.Numero`, `Bico.VirgulaPU`, `Bico.ValorPorLitro` and `return Bico`, reads like a static member access on the type. That is confusing when checking the comma-insertion logic. Renaming the local to `bico` makes it plainly an instance and matches the camel-case locals nearby, such as `valor` and `numeroBico`. Before I commit, I still need to check that no other local or parameter called `bico` is already in scope in that method. A clash there would not compile.

This is part of a wider naming cleanup in the same namespace. The other locals and fields being renamed are `bicoPrecoComBico`, `iRetGetStatusCon`, the `cStCheck` pair, `strStatus`, `s`, `Tmp`, `sinalChk1`/`sinalChk2` and `eFuelType`. For this file the scope is limited to method-local identifiers, so no caller, public member or serialized name is affected. Because the renamed variables are locals, only the method bodies need editing. I will leave the existing comments as they are. They describe the byte layout and parsing, which this rename does not alter.

I am deliberately not changing any parsing behaviour here. That includes the unpadded hex formatting of the counts, the comma-separated string passed to `double.Parse`, and the throw when byte 12 does not echo `Nivel`. Mixing behaviour changes into a pure rename would make the review harder and any regression harder to trace. If those spots need work, they belong in a separate change.

Tests should pin down that the rename is behaviour-neutral. For the list routine, a captured reply should still produce the same entries in the same order, with the two byte fields as decimal strings, the 100-character status substring, and the concatenated hex counts. For the price lookup, a reply for the requested nozzle should still return a `Bico` with the same `Numero`, `VirgulaPU` and `ValorPorLitro`. A reply for a different nozzle should still be ignored and retried. A level mismatch should still throw "Erro na leitura.".